Worker event handlers fire more than once per event. Each worker type has a single shared instance, so after a worker has been dispatched several times, one cancel, error, finish, start or status-change event is handled that many times. Each event should be handled exactly once, however many jobs have run.

In the dispatch path, I look up the shared IWorker from _Workers by the component's type name. Then I subscribe the five workerInstance_* handlers to its Cancelled, Erred, Finished, Started and StatusChanged events. Workers are created once per type when they are loaded. So every dispatch adds another copy of each delegate to the same instance, and after n dispatches a single event runs each handler n times. Nothing ever unsubscribes them.

I could unsubscribe before subscribing, or unsubscribe when the job ends. That is fragile, though, because an error or cancel path could skip the cleanup. The better fix is to attach the handlers once, where Activator.CreateInstance builds the worker and before it goes into _Workers, and to drop them from dispatch. The handlers probably work out the job from the event arguments rather than from per-dispatch state, and I still need to confirm that.

A test should dispatch several jobs on one worker type, raise one event, and assert that the handler runs once.